Loading an analysis into the tree control fails completely if the analysis's vali or text vali list contains a null id, or an id that the Ralbedor cache no longer holds. One bad reference throws an exception and the whole analysis tree stops loading. The control should skip those unusable entries and still show every valid vali and text vali block. Stale or partial data is common enough that one broken reference should not hide the rest of the analysis from the user.

Right now the method walks analysis.valis and analysis.textvalis as lists of int?. It calls .Value on each entry, looks the id up through RalbedorCacheManager.GetVali or GetTextVali, and passes the result straight to LoadAnalysisValiBlock or LoadAnalysisTextValiBlock. A null entry throws on .Value. A cache miss probably comes back as null, and LoadAnalysisValiBlock then throws when it reads vali.id without checking. The text vali loader probably fails the same way. In both cases the exception escapes the loop and the node is never fully built.

I'll filter nulls out of both loops with Where(v => v != null), which probably needs System.Linq, so I must check the using directives. Then I'll check the looked-up object and only load and add the child node when it isn't null. That means a missing id adds no empty node to analysisNode.Children. I prefer doing this at the call site over putting null guards inside LoadAnalysisValiBlock. A guard inside would still leave a blank AnalysisTreeNodeItem attached to the tree, and it would hide the decision from the loop that owns it. The comments that describe the old crash go away, since they would no longer be true. One small wart remains: the node item is still created before the null check. That is harmless, but it could be moved inside.

Tests should build an analysis that mixes valid ids, null entries and ids missing from the cache, for both valis and textvalis. They should check that loading doesn't throw and that the children are exactly the valid entries, in their original order. Empty and null lists should still add no children.